The shared brush and pen factory helpers that every chart renderer calls have meaningless names like smethod_1 and smethod_5. That makes renderer code hard to read and review. They should have names that say what they produce or draw, with unchanged rendering behavior.

In the bubble rendering path, the fill for a positive bubble size comes from BrushFactory.smethod_1(dataPoint.GetFill(), rect). The outline, which is drawn even when the fill is skipped, comes from PenFactory.smethod_5(dataPoint.GetLine()). Nothing at the call site says that one builds a brush for a bounding rectangle and the other builds a pen from a line format. The same helpers appear across the radar, area, ribbon and legend renderers, along with smethod_0, smethod_2 and smethod_6. I'm renaming these to CreateBrush, CreatePen, DrawLine, DrawOutline and DrawWholePixelOutline.

This is a pure rename. I'll keep the using blocks and the imethod_* drawing calls as they are, and leave the other obscure member names for separate changes so this one stays reviewable. I still need to check every caller in the project, including files I haven't opened yet, so nothing references the old names. For testing, rendered output should match what it was before. A compile-and-render regression over existing chart samples is enough.